The input dialog's result type and button enum are nested inside its view model, and its result-setting is private. Other message dialogs, such as a three-button message box and a recovery prompt, need to report the same kind of result and reuse the input dialog's behaviour. Today they would each have to duplicate it. They should share one result shape, and derived dialogs should be able to close themselves.

InputDialogViewModel currently nests its own DialogResultButtons enum (OKButton, CancelButton, YesButton, NoButton) and a MessageBox_valviRel_ResultType struct holding two checkbox flags and the clicked button. Result is a public field of that struct, so the actions update it in place. DialogResult has a private setter. That is fine for one dialog, but the new three-button and recovery view models subclass InputDialogViewModel. They need to set DialogResult themselves and fill Result with Yes, No or Cancel. With the types nested, every caller would spell out InputDialogViewModel.DialogResultButtons, and other dialogs could share the result type only by naming it through InputDialogViewModel.

I'll move the enum and struct into valviRel.Dialogs as DialogResultButtons and MyDialogResult, and make the DialogResult setter protected rather than public. The enum keeps OKButton, CancelButton, YesButton and NoButton as aliases of OK, Cancel, Yes and No, so existing code in this view model keeps compiling and the default ClickedButton stays the first value, OK. Callers that referred to the nested type names still need a look. A test should check that an untouched Result has both checkboxes false and ClickedButton equal to OK, and that OKButton equals OK.